The car generator loader no longer builds: the high-priority attribute and its default come through as an integer, but `IsHighPriority` is a boolean. Car generators need to load again with the flag read correctly, so high-priority generators stay marked as such in the map model.

Right now the constructor assigns the result of `sceneObject.GetAttribute(AttrNames.CARGEN_HIGH_PRIORITY, AttrDefaults.CARGEN_HIGH_PRIORITY)` straight into `IsHighPriority`. `GetAttribute` probably returns the type of its default, and that default now looks integer-typed. C# won't implicitly turn an int into a bool, so this line breaks. The neighbouring attribute reads, such as `ModelName`, are fine as they are. Other loaders sharing these defaults have the opposite mismatch and are being adjusted separately; the vehicle node special-use read is one example.

I'll keep `IsHighPriority` as a bool so nothing that reads it has to change, and compare the raw value with `!= 0`. I won't widen the property to an int, and a cast is out because C# rejects casting an int to a bool. With `!= 0`, any nonzero value counts as high priority, not only 1. A test should pin down four cases: an explicit 0 gives false, 1 gives true, another nonzero value gives true, and a missing attribute follows whatever the default resolves to.